Copying or moving reports in a batch can freeze the application. When the work ends up running on the UI thread, which happens with a non-null user state or when it continues from the UI thread after the destination's permissions are read, the helper blocks that thread until every item reports back. While it waits, nothing posted to the UI thread runs, including progress handlers. Copying an empty selection never completes. Batch copy and move should leave the UI thread responsive while items are processed, an empty copy should finish with an empty result, and completion should still arrive on the UI thread.

Today CopyItems builds its body as a closure. With a non-null userState it queues that closure on Deployment.Current.Dispatcher, and with a null one it runs it on the caller's thread. The body starts one helper per item and then waits on tcs.Task.Wait() until every item has reported. Whenever that body is on the UI thread, the wait blocks the dispatcher. That can happen through the user state or because the preliminary permissions read hands control back on the UI thread. Nothing posted there can run until the wait ends. There is a second fault in the same body: the completion source is only set when items report back, so an empty sequence leaves Wait blocked for good.

My plan is to always run the body on a worker thread, so the wait only ever holds a background thread. I then post the CopyItemsCompleted raise to the dispatcher, so subscribers still get it on the UI thread no matter who called. Moving the blocking onto a worker is simpler than rewriting the wait as chained continuations, and it keeps the existing per-item bookkeeping. For the empty case I set the completion source up front when reportItems has no elements. The comments that describe the wait as blocking the UI thread, and the one on the permissions read, need rewording. CopyItems says it follows the same pattern as MoveReports, so MoveReports probably needs the same treatment; I still need to check how it dispatches.

The test should make UI-thread blocking observable. At each ReportProgressChanged, the handler posts a trivial action to the dispatcher and waits up to 5000 ms for it to run, recording whether it did. A copy of one item must record a single true. For the move, I clear destination.ItemPermissions so the read happens first and the move continues from the UI thread, and I expect the same. The existing check that folder collections change only on the UI thread must still hold. A second copy with an empty array must complete with no error and an empty result.